Across the game scripts, many locals and parameters have vague names such as num, str, obj, x, text, bFlag, bFlag1 and bFlag2, and some calls carry casts that do nothing. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In FloorToolBar, the lookup that returns the summoned hero's GameObject by index counts non-null entries of GetSummonHero() in a variable called num and compares it to index. SetFloorName takes its label text as str. Both names hide intent: num is really the position among the non-null heroes, and str is the floor name written to m_FloorNameLabel. I'll rename them to heroIndex and floorName. The loop still skips null heroes, matches against index in the same order, and returns null when nothing matches. The label text, colour and background activation stay the same.

Floor has its own private SetFloorName that forwards to m_floorBar. It should use the same parameter name so the two read the same. The other scripts get the same treatment: clearer names for vague locals and parameters, and redundant casts dropped around GetComponent<T>() and the `as Floor` in Floor's position lookup. C# callers can pass these arguments by name, so renaming parameters could break them, and callers in files I haven't reviewed still need a look. No tests are needed beyond confirming the project compiles and the floor name and hero selection still show up.